When the selected chapter's owner is Sys, the profession dropdown is meant to be emptied, but the UI keeps showing the three default entries (设备费, 主材费, 辅材费). This happens in the initial setup and in the two later places that branch on ownership. The list shown in the UI should match what the view model holds, so that a Sys chapter presents an empty profession list.

Right now the view model writes `_professionList` directly with the three-item collection and then calls `RaisePropertyChanged(() => this.ProfessionList)` by hand. The ownership switch that follows has a Sys branch that puts a fresh empty `ObservableCollection<string>` into the backing field and raises nothing. Bindings have already picked up the three-item instance, and nothing tells them the reference changed, so the UI keeps showing the stale list. The same Sys branch appears in two more ownership switches further down, each writing the field directly, so all three have the same fault.

I'm replacing the direct field write with an assignment through the `ProfessionList` setter in all three Sys branches. The setter probably raises PropertyChanged, though I still need to confirm that. I could clear the existing collection in place instead, but that would change an instance that other code may also hold, and the other ownership branches swap in new instances, so assigning through the setter fits better. I'll leave the initial manual raise alone and update its comment, which right now describes the bug. A test should set ownership to Sys, check that a ProfessionList change notification fires after the three-item one, and check that the property ends up empty, in each of the three code paths.